The signed integer text box can still end up holding text that is not a valid Int32. It judges a typed digit as if it were added at the end, whatever the caret position or selection, so inserting or replacing digits mid-text can overflow, or can be wrongly refused. A second minus sign can be typed in front of an existing one, and a paste is checked on its own rather than in the text it produces. Every keystroke and paste should leave a parseable Int32 in the box.

Right now the key handler lets the culture's negative sign through whenever SelectionStart is 0, even if the text already starts with one, so "--5" is reachable. For digits it parses this.Text plus the new character with long.TryParse and ignores the result, so a failed parse leaves theNumber at 0, which is in range, and the key gets through. Because the digit is always judged as appended, typing into the middle or over a selection is checked against the wrong string. The paste path in WndProc only asks whether the clipboard text is an int, so pasting "9" into "999999999" is accepted and the box overflows.

The single idea I want is to build the text as it would be after the edit: remove SelectionLength characters at SelectionStart and insert the new input there. For digits, parse that with long.TryParse and require both that it succeeds and that the value lies between Int32.MinValue and Int32.MaxValue. A failed parse must now reject the key, so "3" typed in front of "-5" gives "3-5" and is dropped. For the minus sign, since SelectionStart is 0, the text left after the selection is Text.Substring(SelectionLength), and a minus passes only if that does not already start with the negative sign. This still lets a minus replace a selected leading minus. For paste, I keep the existing check on the clipboard text and add a second int.TryParse on the resulting text.

The unsigned and hex boxes have the same append-at-end flaw and get the same treatment; the hex box should also swallow a leading minus instead of letting it through. Tests should cover a digit inserted mid-text that overflows, a digit replacing a selection that then fits, a second leading minus, a minus over a selected minus, a digit before a minus, and a paste into a selection that overflows.